The loading flow never releases the Addressables handles for the download-size query and the dependency download, so they leak. Failed scene loads log a task exception that can be empty instead of the real error. Handles should be released and failures should report their actual cause.

Right now the loading controller awaits GetDownloadSizeAsync on the essentials label, reads sizeH.Result, and keeps the handle. It does the same with the download handle dl after polling it. Neither handle is ever passed to Addressables.Release, so the operations and their cached dependency data stay alive. I release sizeH as soon as I have read the byte count, and that has to happen before the early return for zero bytes, or that path would still leak. For dl I copy Status into a local before releasing it, because reading a released handle is invalid. The existing throw for a failed download stays, now based on that saved status.

The scene-load Completed callback logs op.Task.Exception. That value is probably null or wrapped, because Addressables records the real failure on the handle. Switching to op.OperationException gives the actual cause, and I apply the same change in the save-prefab and home-screen callbacks. A test should cover three things: a zero-size label returns without leaking, a failed download still throws after the release, and a failed scene load logs a non-null exception.